The RMI stub methods in the visad.cluster code, getDomainCoordinateSystem and getDomainDimension, cast `this` before handing it to `@ref.invoke` and `@ref.newCall`. They also cast the null argument array. The same noise appears in sibling stubs. These casts add clutter, and they obscure which values actually matter for remote dispatch. The call sites should read cleanly, behave the same, and match across all the stubs.

Right now each stub method passes `(java.rmi.Remote)this` to `invoke` and `(java.rmi.server.RemoteObject)this` to `newCall`. `getDomainCoordinateSystem` and `getDomainDimension` also write `(object[])null` for the empty argument list. The stub already is a RemoteObject and a Remote, so the upcasts to those types probably do nothing. The null needs no cast as long as `invoke` has a single overload taking an object array in that position. That is the main thing I still need to check: if another overload of `invoke` or `newCall` could bind to a bare `this` or `null`, removing the cast would quietly change which method gets called.

I am keeping everything that affects the protocol exactly as it is. That covers the per-method hashes 7322877156037146044L and -7816742037542335653L, operation indices 58 and 59, `interfaceHash`, and the boxed Integer unwrap on the new path. I am not merging the two invoke paths or changing anything else, because this is meant as a cleanup only. The same edit has to go into the sibling stubs, for example the `floor`, `remainder` and other `getDomainCoordinateSystem` variants, so they stay uniform. A test should call both methods through the stub with `useNewInvoke` set and with it unset. It should check that the same coordinate system and dimension come back as before, which shows the hashes and indices still reach the right server method.